When the parser checks for a token bundle near the end of the input, matching throws an out-of-range exception instead of simply reporting no match. Text that ends shortly after a position being checked should parse normally, with a too-short remainder just failing to match that bundle.

MatchBundle and the priority-filtered lookup under it both loop over Bundles and compare source.Substring(start, bundle.OpeningToken.Length) against each OpeningToken. Substring throws when start plus that length runs past the end of the string. So whenever fewer characters remain than some bundle's opening token needs, the lookup crashes. It should skip that bundle. The doc comment even states that it throws. Wrapping calls in try/catch or having callers pre-check would spread the fix around. Guarding inside the condition keeps it local. I'll put a length check before the Substring call: source.Length - start >= OpeningToken.Length. The && short-circuit then avoids the call, and a too-short tail just means that bundle doesn't match.

In the priority variant, the guard goes after the Priority comparison, so the filtering behaviour is kept. I'll rewrite the comment to describe the non-match. Tests should cover a start where the remainder is exactly the token length (it matches), one character short (returns null, or a later shorter bundle matches), and start equal to source.Length.